The permission page for call announcements reaches the app's navigation manager through a name that the page itself also defines: Xamarin.Forms pages carry their own `Navigation` property. The calls that close the page, open the call-announcement settings and show the missing-permission alert therefore probably do not resolve to the app's navigation manager, so the view cannot be built or used reliably. Dismissing, granting permissions and being sent on to settings should work as before, with each call clearly reaching the app's own navigation manager. The new UI tests also need to drive this page.

This view lives in `CALBEREL.SoldeTor.UI.Views` and calls `Navigation.NavigationManager.Instance` in every place where it leaves the screen. That covers `PopModalAsync(true)` in the permission-result branches and in `ButtonDismiss_Clicked`, `OpenSettingsCallAnnouncement()` when `GetCallAnnouncementStatusAsync()` or `Device.Instance.CallAnnouncement` is not `Authorized`, and `DisplayAlert` with the missing-permission text. The intended target is the namespace `CALBEREL.SoldeTor.UI.Navigation`. Inside a class derived from a Forms page, though, C# looks up the simple name `Navigation` among the class's members before it looks at the enclosing namespaces. It then finds the inherited `INavigation` property, on which `NavigationManager` does not exist. I still need to check how the current build gets around this, or whether something else added at the same time is what makes it bite now.

I want the smallest fix that keeps the file's style. The file already qualifies partly, through `Environment.` and `Localization.`, so I use `UI.Navigation.NavigationManager`. `UI` resolves through the enclosing namespace chain to `CALBEREL.SoldeTor.UI`, and the page has no member of that name as far as I know, though that needs a quick look. The new view models import `CALBEREL.SoldeTor.UI.Navigation` with a `using` and write `NavigationManager.Instance` unqualified. That would work here too, but inside a page I prefer the qualified form, which makes it plain that this is not `Page.Navigation`. A `global::` path would also work but reads heavier than the rest of the file.

Behaviour must stay exactly the same. The first handler pops the modal and runs the settings check in a `ContinueWith` continuation, so the settings page opens over the remaining stack and not over this page. The other branch awaits the pop and then checks `CallAnnouncement`. The third path opens settings before popping. I change only the qualification, never the order. I also need to search the other views for the same unqualified `Navigation.NavigationManager` pattern. Any view that derives from a page has the same problem.

A UI test on the booted app should open this page modally, tap dismiss, and then wait until it is no longer the top of `ModalStack`. A second test should cover the missing-permission path: the page stays open and an alert is requested.